The SQL Server container settings are written out as raw literals in several places. These include the in-container port 1433, the SA password environment variable name, the mounted script directory path and the init script file name. The container builder and the database service each carry their own copies. If any value drifts in one spot, the init script is written to one name and run from another, or the host port lookup silently misses. Each of these values should be defined once and shared, and behaviour should stay the same.

In MsSqlDockerDatabaseService, the container inspection code looks up the host port with PortBindings.TryGetValue(1433, ...) and reads the password from the "SA_PASSWORD" environment variable. The init step writes "init-db.sql" into the host script directory and later runs sqlcmd with "-i /var/sqlscripts/init-db.sql". That in-container path only works because the container builder mounts the host directory at "/var/sqlscripts" in SetScriptVolume. The builder also binds port 1433 and sets both SA_PASSWORD and MSSQL_SA_PASSWORD. Every one of these pairings holds only by textual coincidence between two files.

I'm moving these values into DockerConstants.SQLServer: Port, ENV_SA_Password, ENV_SA_Password_Alternative, DataVolumePath, ScriptsVolumePath and InitDBScriptName. Both the builder and this service then reference them. I considered a private constant per class, but that keeps the duplication across the builder/service boundary, which is exactly where the mismatch would hurt. The sqlcmd input path is built by interpolating ScriptsVolumePath and InitDBScriptName with a "/" separator, not with Path.Combine, because it is a Linux path inside the container. On the host side, Path.Combine with the same file name stays correct.

The values must be byte-identical to the current literals, so ScriptsVolumePath must have no trailing slash, or the joined path would double it. The builder's data volume literal moves too. While tidying, a few vague local names elsewhere (v1, result2) and the misnamed *Table constants that actually hold database names get clearer names, with no behaviour change. A test should build a container with the builder and confirm the service finds the host port and SA password. It should also confirm that the sqlcmd -i argument equals the mounted directory plus the written script's file name.